The aged debtors report breaks as soon as a user filters by item code, material or item category: the query fails instead of returning the filtered figures. The filter clauses refer to the charge-line table by its full name, but the charge and credit queries alias that table, and the item table is never joined at all. The filters need to work again for both charges and credits, for either category-matching mode. Users also want each report line to show which item code and item category it comes from, so they can see how the outstanding balances break down.

Both the outstanding-charges query and the credits query select from u_debtitem aliased as di and join u_transact and u_master. The item filters are appended through ItemWhere(), which writes conditions against u_debtitem.[code], u_debtitem.[fk_item_itemid] and either u_item or u_debtitem.[fk_itemcat_itemcatid]. Once a table is aliased, SQL Server no longer accepts its bare name, so any non-empty _itemCodesIDList, _materialsIDList or _categoriesIDList probably turns the query into an error. ItemJoin() exists to join the category table, but it refers to u_item, which nothing joins, and neither query calls it. With no filter set, ItemWhere() returns an empty string and the report runs, which is probably why the fault only appears with filters.

The cause is a mismatch of names, not missing logic. I could drop the di alias and spell out u_debtitem throughout, but both queries use di in many places: the joins, the selected columns and, in the charges query, the fee case expression. Changing those is a bigger edit and risks breaking something that already works. The smaller fix is to make the helpers match the queries. ItemWhere() refers to di, and ItemJoin() joins u_item on di.[fk_item_itemid] and then joins u_itemcat from either u_item or di, depending on _matchItemCategories. That keeps the category choice in the join and the filter in step. Both queries then include ItemJoin() after the u_master join, so the helpers only work inside queries that define di. That holds for both call sites.

Once the category table is joined on every row, showing the item code and category costs little. I select di.[code] as itemcode and u_itemcat.[name] as itemcategory in both queries and read them in the row loops into item.ItemCode and item.ItemCategory. I still need to check that the report item type has those properties and that whatever renders or exports the report shows them. Nothing else in this file sets them.

Edge cases: the joins are left outer, so a charge line without an item or category still appears when no category filter applies. The columns then come back null, and I default them to an empty string rather than passing nulls on. When a category filter is set, the where-condition on the joined column drops rows with a null category. That is the intended filter behaviour. Since u_item is joined on itemid and u_itemcat on itemcatid, both probably primary keys, each charge or credit row should match at most one row in each table. Row counts and amounts should then be unchanged, but I want to confirm those keys are unique. The category shown follows _matchItemCategories, so it always matches the category the filter checked.

I should also check whether anything else in the class calls ItemJoin() or ItemWhere() against a query that does not alias u_debtitem as di. Such a caller would now break in the same way.

Tests should run the report with each filter set on its own and together, for both values of _matchItemCategories, and check that the query runs and returns only matching rows. They should also check that a charge line with no item or category gets empty strings for both fields. Last, running with no filters should give the same totals as before, to show the extra joins add no rows.